In the real game, a thrown grenade never hurts anyone. It explodes and shows its blast effect, but the blast sphere is switched on in the same frame the grenade object is destroyed, so no physics step ever sees it. The weapons test hides this by enabling the prefab's sphere from the start. Grenades should damage nearby enemies as designed, with damage falling off with distance, and the test should check the game's own behaviour.

Right now `W7_GrenadeDamageFallsWithDistance` reaches into `grenadePrefab`'s `GrenadeBehavour` and sets `SphereCollider.enabled = true` before the grenade exists. The enemies are then hit at the moment of the throw, not at the explosion. The comment above the test admits why: the explode path in `GrenadeBehavour` enables the sphere and calls `Destroy(gameObject)` in the same frame, so the trigger never overlaps anything. The fix is in the behaviour itself. I will change that call to `Destroy(gameObject, grenadeDeadTime)` so the grenade, with its sphere on, lives through at least one physics step before it goes. I still need to check what `grenadeDeadTime` is set to and that it is more than zero, or the delay will do nothing. The rest of the explode path stays as it is: velocity is zeroed and `GrenadeVFX()` is called.

The test should then use the real flow. With `throwForce` at 0, I trigger the special and read the spawned grenade's x position. I place one enemy 1 unit from it and another 2.3 units from it, each with 30 health. After 145 steps both enemies must still be alive, which shows the fuse has not gone off early. Within 20 more steps the grenade must be gone. At that point the near enemy is dead, the far one survives, and the score is 10. The test should also check that the enemy-hurt one-shot sound played and that the blast VFX was spawned.